The test scene still lacks several menus the client code expects. When a server offers several sub-sites, nothing lists them, so the user can't pick one and connect. Saving a camera view has no popup to type a name into, and no buttons appear for choosing or deleting saved views. The server list has no options window. The screen dump also can't tell icon-only buttons apart, because their textures are unnamed. These screens should exist and work: a click on a sub-site connects to it, a typed camera name is saved, and cancelling saves nothing.

This class builds the start scene from tables of strings. SceneObjects lists the placeholder objects. Parts gives paths below them and the components to add. Links point script fields at scene objects. ObjectLinks wire a component field to an object. Clicks set up inspector onClick calls. Off lists components to disable and objects to hide. The connection screens (ServerStatus, ConnectionDetails, ServerBrowser, ServerCreator) are already wired this way. Nothing in the tables is there for the sub-site list, for PerspectiveUI's name popup and saved-camera buttons, or for the server list's options window. Code that reaches for ConnectionDetails.SiteList, PerspectiveUI.PopupText or ServerBrowser.ConfigWindow therefore finds nothing to open.

I'll keep to the table approach and not build these menus by hand in code. SiteBrowser becomes a top-level scene object next to the other connection screens, with an Animator like theirs. It gets a ServerButton template holding a UISiteButton and a Label Text. The links ConnectionDetails.SiteList and UISiteButton.Brw both point at it. ServerBrowser gains a ConfigWindow child carrying OptionsPage, linked through ServerBrowser.ConfigWindow. Under Camera Pivot/PerspUI I add a PopupText holding PopupTextEntry, with Heading and Placeholder texts, linked through PerspectiveUI.PopupText. I also add CameraChooseButton and CameraDelButton templates holding PerspectiveCamera, with PerspectiveCamera.UI pointing back at PerspUI. The clicks wire up opening a site, closing the site list, toggling the config window and touch controls, saving a camera, committing or cancelling the popup, and switching to or erasing a camera. The camera button templates and the two windows go into Off so they start hidden, like the time editor and keypad.

Off has a catch. Right now a single-path entry is skipped entirely whenever kept is non-null. That is probably the case where the scene is rebuilt around an existing DataCore, whose objects keep their own visible or hidden state. If I leave that rule, the new ServerBrowser and PerspUI objects would stay visible after a reload, even though they are recreated each time. So I narrow the skip to paths under "DataCore/" and hide everything else every time. The site-list test needs exactly this, because the scene reloads when the new server connects.

Textures made for unset fields are anonymous 2x2 textures today. Program.Screen is about to print the style, image and tooltip of each GUI record, so icon buttons can be named in the dump. I'll name each placeholder texture after its field. An IconToolbar-style button then prints something readable instead of an empty name. The textures in ScaleTextures keep their existing scale path.

Some things still need a look in the code itself. I need to check that the paths I pick, such as "SiteBrowser/ServerList" and "PopupText/EntryField", match what the scripts and tests expect. The list container and entry field may have to come from the scripts' own child creation or from another entry. I also need to confirm that the clone name "CameraChooseButton(Clone)" comes from instantiating a hidden template.

The tests should pin down four things. A server whose site XML has a sites element with two entries shows "You need to choose a site" and lists both labels in order. Clicking the second entry builds that site and leaves the connection's WebServerURL ending in "/s/south". The save-camera button opens the popup headed "Choose A Name", and committing a name stores a persistent camera with that name on the server. Cancelling hides the popup, saves nothing, and leaves only the first camera's choose button in PerspUI.